The layout-chart command (TEleLayoutChart) has no automated coverage. Nothing checks that, after a storey's slabs have been split into bottom panels, running the chart actually draws something in the view, or that the drawn lines carry a proper line style. A regression there would only be noticed by hand inside Revit. I want a test that builds the usual precast model with split panels, runs the layout chart, gets past the message box it shows, and confirms that detail lines come out, each with a real graphics style as its line style.

Today the only test that builds the extra slab is PartSlabLaysBottomPanelsAcrossTheSlab. Its body builds the model with PrecastModel.Build, opens a transaction to draw a 3 m × 4 m slab profile at 10000–13000 by 0–4000 mm on 标高 2, sets the static m_bDirect field on PrivoNia.TElePartSlab by reflection, runs TElePartSlab over a picked box from (-1000, -1000) to (14000, 7000), and resets the flag. Then it counts the 叠合底板 panels and checks their B and H. All of that setup is inline in one theory.

A layout-chart test needs the same starting point: a storey with split slab panels, so the chart has parts to draw. Copying that block would leave two places that have to agree on the slab geometry and the box. So I am moving it into a static helper, Panels(bool bDirect = false), which returns the AddinHost after the split has succeeded. The existing theory becomes a call to Panels(bDirect) followed by its unchanged assertions. The default of false suits the chart test, and the helper still resets m_bDirect to false afterwards so later tests do not inherit the flag.

The chart command shows a message box, probably a completion notice. AddinHost keeps a private m_answers dictionary keyed by form type, and the existing dialog helper in this class answers dialogs by type name. For the runtime's own MessageBox I need the key to be the non-public nested MessageBoxForm type of System.Windows.Forms.MessageBox. I register an Action<Form> that sets DialogResult to OK. Reaching the dictionary and the nested type by reflection is clumsy. It keeps the test self-contained without widening AddinHost's public surface for one case. Whether the existing helper could match MessageBoxForm by name as well still needs a look. If it can, I would rather use it.

The assertions I want to pin down are modest but meaningful. Running TEleLayoutChart returns Result.Succeeded. At least one DetailLine exists in the document afterwards. Every DetailLine's LineStyle is a GraphicsStyle. The last check guards against the chart assigning a line style that the host resolves to something other than a graphics style, or to nothing, which would make lines that look fine but carry no usable style. If the emulated runtime does not yet return a GraphicsStyle from DetailLine.LineStyle, that has to be fixed alongside this test, in the host or in the command. I still need to check which one.

There are edge cases to keep in mind. The chart runs with no arguments, so it acts on whatever view or storey the host treats as current. I should confirm that this is 标高 2, where the panels are, or the test could pass on lines drawn from other parts of PrecastModel alone. NotEmpty only proves that something is drawn. Asserting exact counts would tie the test to the chart's layout details, so I am leaving that out for now.

Apart from the test file, the other changes are whatever the command or the host needs to make this run headless. That probably means the message box path and line style lookup. The existing theory's InlineData cases, including (true, 2, 1.35, 4.02), should keep passing unchanged through the helper.